The daemon's connection bookkeeping is unreliable under load. The connection count and the connection pool are changed from the accept path, the connect and disconnect callbacks, and the listen reset, all without coordination, even though a comment says the reset happens under a lock. The count can drift from the real number of pooled connections, including going negative after a reset or repeated disconnect. Separately, if binding to a configured local host fails, listening quietly carries on without a socket. Binding failures for a named host should be reported as an error, and the count should always match the pool.

Right now the listen reset sets connectionCount to zero and clears ConnectionPool with no lock, despite its comment saying otherwise. The accept path adds the new connection through iph80u.a unguarded, the connected callback bumps the count and removes a failed key separately, and the disconnected callback always decrements the count and removes the key, whether or not the key is still pooled. These run on different threads, so a disconnect racing a reset can push the count below zero, and a disconnect for a key that is already gone still decrements. In the bind code, an exception for a named host just nulls listenSocket. The fallback bind runs only when no hostname is set, so the comment admits a listener thread still starts with nothing to listen on.

I'll take ConnectionPool.SyncRoot as the single lock around every read-modify of the count and the pool. Count and pool must change as a unit, and the pool's own sync object is the natural shared monitor. A separate lock object or Interlocked on the counter alone would leave the pairing unprotected. Other places that touch the pool probably need a look to confirm they use the same monitor. OConnected and ODisconnected stay outside the lock so user handlers can't deadlock against it. In the disconnect path, I decrement and remove only if the key is still in the pool, so a reset or an earlier removal can't cause a second decrement. For a named host whose bind throws, I rethrow wrapped in iph80bd rather than fall through.

Tests should hammer concurrent accepts and disconnects and then check that the count equals the pool size. They should also reset during active disconnects and check that the count never goes negative. Finally, binding to an unavailable named host should raise an error instead of starting a listener.